The multiplayer code hard-codes its server endpoints and the client version number as literals inside the save-game and find-game requests. The same thing happens elsewhere with store and sharing links. Bumping the version or pointing the game at a different server means hunting through several files. Each literal that gets missed drifts out of sync. These values should come from one shared place so a release or server move is a single edit.

Right now `SaveGameEnumerator` sends `version` as the literal 76 and posts to a hard-coded savegame2 URL. Two find-game coroutines post to the same hard-coded findgame2 URL. One is the rematch request and one is the regular room search. The findgame2 address is written out twice in this class, so a server change could update one and miss the other. The version number is also easy to forget on a release. Outside multiplayer, the store and menu code repeat the market link and the Google+ link in several places. I'm moving all of these into a shared `Constants` class: `versionCode`, `urlMultiplayerSaveGame`, `urlMultiplayerFindGame`, `marketURL` and `googlePlusURL`.

I'd rather do this than add a private field per class. The point is that every caller reads one definition. A private field would still leave the version and URLs duplicated across controllers. `versionCode` has to keep the same integer type so that `form.AddField` resolves to the same overload as before. The URL constants must hold exactly the current strings, so nothing changes in behaviour. Any other requests in this class that use literal URLs or versions still need a look. A test should check that both find-game paths and the save-game path post to the expected URLs. It should also check that the `version` field matches the expected version value.